The match and hunt/boss tests each keep their own copy of the bow-shooting routine and of the "match scene is loaded" check. The copies have already drifted: only one handles the special arrow. Both should live in one place on the test driver, so every game-play test shoots and waits for a match the same way.

Today MatchTests has a static Shoot(Play, bool skill) and an inline wait on Boot.Scene, Game.Instance, GamePlayer and GetMaxLife() > 0. HuntBossTests has a Loaded() with the same condition and a Shoot(Play) with no skill branch. Both copies wait for the charge foreground with Commands.Find(...) != null plus PS_IDLE. Then they hold, slide, wait at least 1.2 seconds until the aim cross turns Color.red, and release. I am moving these onto Play. InMatch is static, so it can go straight into Until as a method group. Shoot is an instance method that keeps the skill path: hold the ArrowFrame and slide once more before the usual slide.

No behaviour changes. Inside Play I use Active(charge) in place of the null check, and Active runs the same Commands.Find(...) != null test. Both test classes have to drop their copies and call play.Shoot() and Play.InMatch. The existing hunt and match tests already cover the skill arrow, the plain arrow and the hunt loop. They should still pass with the shared helper.